Vehicle and weapon prestige are each computed twice: once for the total an item can give, and once for what the player has already gained. Both copies repeat the same walk over evolve levels and upgrade points. Because "still available" is the total minus the gained amount, any drift between the two copies would show players wrong prestige numbers, and nothing stops them from drifting today. I want each kind of item to have one definition of how prestige adds up, used by both the total and the gained value. The results must not change.

Today `GetVehiclePrestigeTotal` loops over every evolve index up to `vd.evolvePrestigePoints.Count`. For each index it adds the evolve point plus the full sums of the fuel and armor upgrade points, using `Sum(..., int.MaxValue)` as "take all". `GetVehiclePrestigeAlreadyGained` runs the same loop but stops at `vehicle.evolveLevel`. It then adds the partial fuel and armor sums at the current evolve level, capped by `vehicle.fuelLevel` and `vehicle.armorLevel`. The weapon pair follows the same pattern with damage and cooldown points, capped by `damageLevel` and `reloadLevel`. The loop body is copied in both methods of each pair, and the `StillAvailable` methods rely on the two copies agreeing.

The total is the gained amount for a hypothetical item at evolve level `Count` with zero upgrades at that level. So I can write one private function per item kind that takes an evolve level and two upgrade levels. It sums every full evolve level below, then adds the capped upgrade sums at the given level. The total becomes a call with `Count, 0, 0`. The gained value becomes a call with the item's own levels. The null and ownership guard stays in the gained methods, and `StillAvailable` stays unchanged.

I considered going the other way and having the gained method build on the total. But the total has no notion of partial upgrades, so the parameterised form is the one both can share. I'm keeping vehicles and weapons as two separate helpers rather than one generic one. They use different data types and accessors (`GetFuelUpgradePrestigePoint` versus `GetDamageUpgradePrestigePoints`), and bridging them with delegates would hide more than it saves.

One subtle difference needs checking. The total path will now call `GetFuelUpgradePrestigePoint(Count)` and `GetArmorUpgradePrestigePoint(Count)`, plus the weapon equivalents, one index past the last evolve level. It then passes the result to `Sum` with a count of 0. Before, the total never touched that index. The gained path already made this call for a fully evolved item whose `evolveLevel` equals the count, so the getters probably tolerate it. Still, I need to confirm they return an empty list or something harmless there rather than throwing. I also need to confirm that `Sum` with a count of 0 returns 0 and handles an empty or null list, since that is what keeps the total unchanged.

The explanatory comments on the public total methods move to the shared helper, where the accumulation rule now lives. No callers change, because every public signature stays the same.

Tests should pin down that results match the old behaviour. For a fully evolved, fully upgraded item, the gained amount should equal the total and `StillAvailable` should be zero. For an item not owned, or a null `DVehicle`/`DWeapon`, the gained amount is 0 and the available amount equals the total. For an item at a middle evolve level with partial upgrades, the gained amount should equal all full evolve levels below plus only the first `fuelLevel`/`armorLevel` (or `damageLevel`/`reloadLevel`) points at the current level. A case with an empty upgrade list at the last index would also catch the out-of-range concern above.